The preprocessor code still sits under the old TelreZa.Preprocessor namespace root, while the product is now AtenaStudio. Every command file, including the one that sets a function on an interval load case, should use AtenaStudio.Preprocessor. That keeps the naming consistent and lets everything resolve against the renamed namespaces.

This file declares its type in TelreZa.Preprocessor.Commands. It imports the Data.AnalyticModel, Data.Scripting, Data.Storage, Extensions and Helpers namespaces, all under the TelreZa root. The rest of the command files are moving to AtenaStudio.Preprocessor. If this file stays behind, its using directives probably stop resolving and the class ends up in a namespace nobody else imports. So I rename the namespace and the five TelreZa usings to the AtenaStudio root. The sub-namespace paths stay as they are, and System stays untouched. I don't use aliases or keep a compatibility shim, because the whole tree is renamed at once and a mixed state would just cause confusion.

I also need to check things outside the C# usings: script serialization that stores fully qualified type names, reflection lookups by string, XAML xmlns mappings, and the project's default namespace. Any of these could still say TelreZa. A test should build the solution and replay an existing script that calls this command. That confirms the type still resolves under the new name.